The Team page's "Active Work In Progress" list cannot show anything useful. A running timer entry only carries its progress id, so the list has no task, no task title, no member and no start time. Each entry should show who is working on which task and how long the timer has been running, so a lead can see at a glance what the team is doing now.

Today PortalWorkInProgress holds only ProgressId, mapped from "progress_id". Everything else the portal returns for a running timer is dropped on deserialisation. The new Team page tests expect each entry to expose UserName, Title and TaskId, for example "Sam Staff" on task 3. So I add TaskId from "task_id", Title from "task", UserId from "user_id", UserName from "user_name" and StartDate from "start_date". I name the property Title rather than Task because it holds the task's title, which is clearer in bindings. The sibling PortalTeamSummary declares user_id as long, but here I use int for UserId; both sides probably deserve a look for consistency.

For the elapsed time I add a JsonIgnore Status property that formats the time since StartDate as whole hours plus two-digit minutes, e.g. "1h 05m". Casting TotalHours to int truncates, and runs past a day keep counting hours, which is what I want. Status reads DateTimeOffset.Now, not the view model's injected TimeProvider, so it stays live but tests cannot pin it with the fake clock. Tests should therefore pin the mapped fields rather than the Status text.